The GPX SAX handler is full of redundant casts. Every loop bound is computed by casting a length or count to System.Int32 before subtracting one, even though attributes.length, the pair-array lengths and PointList.Count are probably already ints. The same noise appears across the codebase: object casts on boxing, upcasts to base classes, casts on delegates and null. It hides what the code does and trips analyzer warnings. The wanted outcome is code that reads cleanly and behaves exactly as it does now, with the same loop ranges and the same handling of null field lists.

In the handler, each loop sets first to 0 and last to a count minus one. The count is always wrapped in a System.Int32 cast: attributes.length, PointList.Count, or the conditional that yields PrimaryPairs.Length or SecondaryPairs.Length when the array isn't null and 0 otherwise. last is then compared with first or i before the loop runs, so a null or empty list gives last of -1 and the body is skipped. That holds only as long as each operand is already an int. I expect Count and Length to be int. I still need to confirm that attributes.length on the T_SaxHandler attribute type is an int and not a property of some wider type. If it were wider, dropping the cast would make the assignment to an int fail to compile, which is loud rather than silent. Given that, removing the casts changes nothing at runtime.

I'm keeping the extra parentheses the cast leaves behind instead of reformatting each expression. That keeps the edit mechanical and easy to check against the existing structure, and it matches the other files, where the same kind of cast is removed and the surrounding grouping is left alone. One example is the (int) on Nodes.Count - 1 in Geometry. The cases elsewhere need their own check: boxing an Int32 into Ids, upcasting w to RecordBase, and casting delegates in Combine and Remove. Wherever overload resolution or boxing depends on the static type, the cast must truly be redundant. The (long)position passed to THandleHelper.op_Addition should still bind to the same overload through implicit widening, but that still needs a look.

A test should pin down that a null PrimaryPairs or SecondaryPairs writes no fields. It should also check that two extension fields still produce two CRLF-ended "name : value" lines, and that a point list gets the same iteration count as before.